When joining a network game with a port other than the special-cased one, the launcher builds its argument string twice: once to start the game and once to show it as the last command line. The two copies must be kept in sync by hand, so they could drift apart. The displayed command should always be exactly what was launched, and the branch should be easier to maintain.

In the else branch for ports that use "-join" rather than "-connect", the same long expression appears twice. It is built from the iwad path (IwadDir.Text plus iwadcombox.Text, in quotes), pwadlisted.Text, the ip and port, netmodelab.Text, comandparabox.Text and cmdlineparam.Text. One copy is passed to Process.Start after searchbox.Text. The other is joined to searchbox.Text and assigned to last_cmdline.Text. Any later edit to one copy and not the other would make the shown command differ from the real one.

I'll build the argument string once in a local variable called line. Then I pass it to Process.Start and append it to searchbox.Text for last_cmdline. The string still starts with a space, so the displayed text matches what it produced before. Behaviour stays the same, including when Process.Start throws before last_cmdline is set. The "-connect" branch probably has the same duplication and still needs a look. A test should check that last_cmdline equals the executable path followed by the exact arguments that were launched.